The drop-down editor for the Pattern property names its list box variable `humTypeBox`, apparently carried over from an unrelated editor, even though it lists integer and float patterns. A sibling editor for CommandType has the same name. Readers are misled about what the control holds. The local should get a neutral name that fits its role, with behaviour unchanged.

The EditValue path builds a single-selection WinForms ListBox and adds `_int` and then `_float`, so list position matches the Pattern value. It hooks SelectedValueChanged, shows the list through `_edSvc.DropDownControl`, and unhooks the handler afterwards. It then unboxes `value` to Pattern and, if `SelectedIndex >= 0`, replaces it with the cast index. Finally it disposes the box. All of that is fine. The only problem is that the local is called `humTypeBox`, and nothing nearby has to do with a "hum type", so the name is unclear. I'll rename it to `listBox` at every use and change nothing else.

I could give each editor its own specific name, such as `patternBox`. But the CommandType editor has the same body, and using one generic name in both keeps them easy to compare, so I'll make the same rename there. This is purely a rename, so behaviour stays the same. A test that picks index 1 and expects Pattern value 1 back, and checks that no selection returns the original value, should still pass.